The upgrade and fix coroutines in ShopBoardManager spawn "runwayParticle" effects around NextShop, and every one of those calls first casts NextShop to Component just to reach its transform. The casts add nothing, make the long Instantiate lines harder to read, and suggest to a reader that NextShop is not already a component. We want these spawn calls written plainly against NextShop, with the particles still appearing at exactly the same offsets and timings. This matches a wider effort to drop needless casts across the game scripts.

Right now, each branch of the shop upgrade coroutine that plays the runway effect calls UnityEngine.Object.Instantiate with Resources.Load("runwayParticle") and a position built from ((Component)NextShop).transform.position.pYZ(...). The offsets differ by branch: 5 and 1 then 4 and 2 in the fix sequence, 5 and 1 in two of the upgrade branches, and 2 and -2 in the last one, always with -10 as the second argument. Right after those calls the same code uses NextShop directly, setting NextShop.spriteId from NextShop.GetSpriteIdByName("b005"), so NextShop is plainly a component type already. It is probably a tk2d sprite.

The cast to Component is therefore an upcast to a base type that NextShop already is. It changes nothing at runtime. transform is a Component member, so NextShop.transform reaches the same property. The only thing the cast does is make each line longer and make a reader wonder whether the field's declared type is something odd. Since the surrounding statements touch NextShop without any cast, the code is inconsistent with itself.

I'll drop the cast and write NextShop.transform.position.pYZ(...) in every one of these spots. I'll keep every offset, the -10 value, Quaternion.identity, the order of the calls and the WaitForSeconds(0.3f) pauses exactly as they are. I considered pulling the repeated spawn into a small local helper or caching NextShop.transform.position once per branch. That would shrink the code more, but it widens the change and mixes a structural refactor into what should be a pure readability cleanup. For the same reason I'm leaving the Resources.Load("runwayParticle") calls as they are, even though loading the same resource on each call could be cached. The other scripts getting the same treatment are also only losing redundant casts: the (Object) casts around Resources.Load in the scissor booster code, and the UnityEngine.Object casts in the ADVIEWITEM null checks. Keeping this file to the same narrow scope fits.

There is one edge case worth checking before I call this behaviour-neutral. Member lookup on NextShop uses its declared type, while the cast forced lookup on Component. If NextShop's type, or a base between it and Component, declared its own member named transform with the new modifier, removing the cast would switch which member is used. I need to look at the declaration of NextShop's type to confirm it does not hide transform. I expect it does not, since sprite components normally rely on the built-in transform. I also don't need to worry about null handling here: the cast never guarded against a null NextShop, and the lines after it already dereference NextShop directly.

Nothing else in this file needs to change alongside this. The fields, audio calls, the DataSave.inst.b_SBGX check and the sprite swaps are untouched. The pYZ extension is called on a Vector3 either way, so its signature doesn't matter to this edit.

There isn't much for a test to add beyond confirming the project still compiles and the coroutine behaves the same. A play-mode check that triggers the shop fix and each upgrade branch should show runway particles at NextShop's position with the same Y offsets, the same -10 value and the same 0.3-second spacing as before, followed by NextShop switching to the "b005" sprite. If the transform-hiding check turns up anything surprising, that test would catch a shifted spawn position.